In Verilog module bodies, a declaration such as `reg [1:0] state;` is not coloured as a register, even though it obviously is one. Module-level reg declarations should get the "Register Definitions" colour so that registers stand out from other signals in the editor.

In the parser, the branch that handles signals declared directly in an SvModule scope marks a signal as SignalCategory.Register only when `modifiers` contains "reg". A packed-range declaration like `reg [1:0] state;` probably has its "reg" parsed as part of the datatype rather than the loose modifiers, so the check misses it. The symbol never gets the register category and is coloured as a plain signal. The smallest fix is to also accept the case where `datatype` is non-null and its Modifiers contain "reg". I keep the existing `modifiers` test so plain `reg x;` still works. I also guard against a null datatype, because many declarations will have none. I am not changing how the datatype is parsed, because other code may depend on it.

For the test, I want a small module with a ranged reg that is also used in an always block. It should colourise the document and check that the colour at the first "state" on line 1 is "Register Definitions" once the "V3s - [Vlg] " prefix is stripped. The test closes the document in a finally block.